When the local player clears a twin note, the clear is reported to the opponent but never shows on the player's own screen: the note just sits there. The local clear should display right away, once, while the opponent's mirrored copy still never echoes it back.

Right now, when a twin note in the NORMAL state is cleared, note_state flips to CLEAR. If isPlayerView is true, a NOTE packet with NOTE_STATE.CLEAR and NOTE_TOUCH_STATE.END goes to the opponent through battleNetworkManager, and that is all. Nothing on the local side runs NoteClear, so the state changes but the player sees no clear.

I'll call NoteClear inside the existing isPlayerView branch, after the Send. Calling it outside that branch would also run it on the opponent's mirrored copy from this path. That copy probably gets its clear from the incoming packet handler instead, which still needs a look to confirm it doesn't call NoteClear twice. I send first because NoteClear may tear down or hide the note, and the packet should not depend on that. The NORMAL guard already limits this to one run per note. A test should check that a local clear sends exactly one packet and calls NoteClear once, that a second touch does neither, and that a copy with isPlayerView false does not call NoteClear from this path.